Expression equality in the QExp classes is currently decided by comparing hash codes alone. Two different UnaryExpressions whose hashes collide count as equal, and so does any other object with a matching hash, whatever its type. Because property setters skip assignments that compare equal, a genuinely different child can be silently ignored. Equality should reflect actual content: same type, same Operator, same inner expression, same Type.

Right now UnaryExpression.Equals(object) returns true for any non-null object whose GetHashCode matches this one's. The static Equals(obj1, obj2) does the same after its null checks. The InnerExpression setter calls Object.Equals(_InnerExpression, value) and returns early when that is true. As a result, assigning a different but hash-colliding expression keeps the old value and the old subscription. Hashing is fine as a fast filter, but it can't define equality. I'll make Equals require the object to be a UnaryExpression of exactly the same runtime type, then compare Operator, InnerExpression (recursively through Equals) and Type. Id stays out, as it already does in the hash, so the two remain consistent.

The static Equals should defer to obj1.Equals(obj2) rather than duplicate the logic. The setter comment needs rewording too. The sibling expression classes and FormStyle get the same treatment so the mixed-type comparisons stay symmetric. A test should check three cases: elements differing only in Id are equal; a different operator or inner expression is unequal; and a subclass instance or another type with the same hash is unequal. Null inner expressions on both sides should still compare equal.